The story run is getting new scenes: a flight map with dialog, an equipment panel and dissolve effects. To support them, several shared board routines now take an extra argument. These are hexScript's ChangeToIce, the map renderer's GetRidOfExcessWater, the level manager's Moved and HitPrimal, and the token handler's UpdateTokenVisuals. MovePrimal still calls them the old way, so it no longer compiles against them. Primal movement, ice trails, hex destruction, enemy hits and token refreshes must keep working in ordinary fights exactly as they do now.

MovePrimal reaches into other components at several points. When a primal walks or flies, it turns the hex it just left to ice through ChangeToIce. When it destroys a hex, it calls DestroyHex followed at once by GetRidOfExcessWater, because a destruction can leave invalid water behind. At the end of a walk, fly or teleport (TeleportToOver), it calls levelManager.Moved before clearing GM.cannotAlterACtion. EnemyHit forwards abilityAttack1's damage and element to HitPrimal. The final branch refreshes tokens with UpdateTokenVisuals(false). Each of those callees is gaining a parameter, so every one of these call sites has to supply it.

I am passing explicit values at each site instead of giving the new parameters defaults in the callees. That way every caller has to decide, and I can see exactly which value each path gets. Ice, Moved, HitPrimal and the token refresh all get false, plus null for the token handler's new second argument. Excess-water cleanup gets true. I still need to check each callee's definition to confirm these values reproduce today's behaviour for an ordinary player-driven move. My working assumption is that false and null mean "the usual case" there and true preserves what GetRidOfExcessWater always did, but I have not verified that. The three Moved sites have to stay consistent with each other, and the lock release after them must stay on every path. Otherwise input stays frozen. The existing comment about that still holds.

For testing, I want a walk that leaves ice and a flight that destroys a hex to produce the same board as before, with water cleared after each destruction. An enemy hit should still apply abilityAttack1's damage and element, and input should unlock after walk, fly and teleport alike. Any other callers of these routines elsewhere in the project need the same update.